The direction and gamepad-button enums in the engine are named inconsistently: DirectionPressed mixes all-caps members such as NONE and UP with lower-case ones such as left and right, and the gamepad direction buttons have their own naming style. Callers end up guessing which spelling to use. Bring every caller in line with one consistent PascalCase naming scheme so the game builds against the tidied engine API without any change in behaviour.

This method reads only the held array of player.inputmap. It tests the four gamepad directions in a fixed order: left, then right, then up, then down. The first one held wins, and it returns NONE when nothing is held. The engine's DirectionPressed members are being renamed to PascalCase (None, Up, Down, Left, Right). Other code such as the hero-select cycler already moves from left and right to Left and Right. The gamepad direction buttons are becoming AnyLeft, AnyRight, AnyUp and AnyDown. The old names will no longer compile, so this method has to follow.

I keep this strictly a rename. The test order, the initial None value and the pairing of each button with its returned value all stay as they are. Left held still yields Up, right yields Down, up yields Left and down yields Right. That cross-mapping looks odd and deserves its own look, but folding a behaviour change into a rename would hide it. Elsewhere the same sweep touches callers of UpdateMenuRepeats, which now takes a ref argument, so those callers initialise their direction to None first. The DrawOriginPosition names change too. A test should pin that each single held button gives the same result as before, that nothing held gives None, and that left wins when several are held.